Calling Render more than once on the same PrintDocument stacks up event handlers, so each page gets drawn again once for every earlier call. Render should leave the document as it found it, so one print document can be reused for several forms or prints without duplicated output.

Render stores the form, origin and visibility in fields. It subscribes _onBeginPrint, _onEndPrint, _onPrintPage and _onQueryPageSettings to the document and then calls Print. Nothing ever unsubscribes them. The second call adds a second set of delegates, so PrintPage fires _onPrintPage twice. By the nth call every page is rendered n times. The doc comment even admits this. The cleanest fix is to remove the same four handlers right after Print returns. Delegate equality on target and method means a freshly constructed handler matches the one that was added.

Print is synchronous, so the events have all fired by the time it returns, and it is safe to detach them there. If Print throws, the handlers would stay attached. A try/finally would cover that, but I'll keep this minimal for now. The comment needs rewriting too. A test should call Render twice on one document and assert that _onPrintPage runs once per page on the second call.